Two problems on the build screen. When nothing is selected in the training or SP-spent grid, nightly processing hangs instead of clearing the grids. For veteran players, the vet skill point earned when vet XP passes 1000 overnight is not recorded for the day, so resetting the current day can leave vet XP and unspent vet SP wrong. Both should just work, and tests should prove it.

The loops that empty dtgrdvwTraining and dtrgdvwSPSpent call ClearSelection when no row is selected and then RemoveSelectedTrainingRow or RemoveSelectedSPRow. With nothing selected, nothing is removed, Rows.Count never drops, and the loop never ends. The fix is to select Rows[0] when nothing is selected, so each pass removes a row. The existing nightly test adds training and SP rows but probably leaves them selected, so it never reaches that branch. I will clear the selection on both grids before clicking btnNightlyProcessing_Click, which makes the test run through the no-selection case.

In the vet XP rollover, VetXP drops by 1000 and UnspentVetSP rises, but the day record pd is not updated the way pd.SPEarned is for regular SP. I expect btnResetCurrent_Click needs VetSPEarned to rebuild the day correctly. I will add an increment of pd.VetSPEarned there. My test starts a level 30 player with 800 VXP through frmMain, opens the BuildScreen, runs two nights, resets the current day, and reads m_PlayerBuildData. It should pin VetXP at 100 and UnspentVetSP at 1.